On phones set to a day-first locale such as en-GB, memo dates stored as MM/dd/yyyy are read the wrong way round. Month-end calculation, date display and date validation go wrong, or throw on a date like "07/13/2024". Stored dates should read month first on every device.

GetMonthEnd currently calls DateTime.Parse on its input, which uses the device culture. The app stores memo dates as MM/dd/yyyy. On an en-GB phone, "02/10/2024" becomes 2 October, so the month end is wrong. "07/13/2024" throws because there is no thirteenth month. The display code, the memo form and the effective/expiration check have the same culture-bound DateTime.Parse calls. The shared helper GuestCardsCommon.ParseStoredDate reads MM/dd/yyyy month first and falls back to the current culture for other text. I route GetMonthEnd through it rather than adding an ad hoc ParseExact here, so every caller agrees on one rule. I also update the doc comment so it stops claiming culture-based parsing.

Writing the date has to match reading it. The add-mode default for EffectiveDate should format with the invariant culture, so the month-first shape holds everywhere. Unreadable text still throws, as before. A test should run on an en-GB phone: pick 13 July 2024 in a memo date prompt and save. It should confirm the stored value is "07/13/2024", the prompt shows the long date, and the list gains the new memo.